When a frame send fails in the session profile, the check that is meant to follow every send is skipped, because the exception leaves the send delegate first. The check should run after every send attempt, whether the send succeeded or threw.

Today the send delegate builds a MapPackage with the catalogue identity and the fixed hash. It renders the package with Engine.Frame, stamps it through context.Frame with gate.Clock.UnixMs, and passes it to PairPipe.SendJson. Only after that does it call check(). If SendJson throws, the exception leaves the delegate before check() runs. The comment promises a check after each send, yet a failed send is exactly the case where it gets skipped.

I can put check() in a finally around the SendJson call. That keeps the send's own exception as the one that propagates, unless check() itself throws, in which case its exception replaces the send's. Catching and swallowing the exception would hide real pipe failures, so I don't do that. The sends counter still increments only after a successful send. I'll update the comment to match. A test should make SendJson throw and assert two things: check() was still invoked, and sends stayed unchanged.